The drag-and-drop minigame has no test coverage, while neighbouring games like word ordering and maze already do. I want a test proving that dropping a piece on the wrong target sends it back and isn't counted as correct, that correct drops update the score, and that the recorded result is accurate.

The test file already has a pattern I can follow. A game opens through Open with a level number, the test interacts with named objects fetched via L, Pump runs until a condition holds, and then the test casts mGamePlayResult to the game's result type. The shared helper's table of game names to types has no drag-and-drop entry, so it can't build that game yet. I need to add an entry for DragAndDrop, and it probably needs no extra setup callback.

The test opens level 5. It drags s1 onto t2, which is wrong. It then checks that s1 is back at (-300, -300, 0), which is presumably its start position in that level, and that GetScoreText still reads "0/2". Next it drags s1 onto t1 and s2 onto t2, and checks the score reads "2/2". It waits for WasVictorious, then pins the result fields: mNumberOfCorrectAttempts 2, mNumberOfWrongAttempts 1, mNumberOfElements 2. This matters because a refused drop must count as a wrong attempt without moving the score. I still need to confirm that level 5 actually lays out s1, s2, t1 and t2 with that start position.